The form code keeps the entries each screen is currently showing (trainings waiting to start, squad members, coach candidates, trade offers, running cups, leagues, fan bonuses and so on) in a shared field with the opaque name `ary1`. A second field, `ary2`, holds scorer data for the ranking screen. Neither name says what it holds. Every screen that pages, selects or counts entries reads these fields, so the code is hard to follow and easy to misuse. I want both fields to have descriptive names everywhere they are used, comments included, with no change in behaviour.

Across the form partial classes, `ary1` is reassigned to a fresh `java.util.Vector` in each screen's setup branch. For TYPE_FAN_TRAINING_T it holds trainings whose `state_` is 1. For TYPE_FAN_TRAINING_P it holds the member list minus players already assigned in `TRA_PLAYER`. TYPE_SUPERVISOR_CHANGE fills it with coaches in state 1, TYPE_TRADELIST with trade offers still pending, and the cup screens with active `QuestMatchData` or enemy teams. TYPE_FANBONUS_HISTORY fills it with bonuses that have bit 4 set. Drawing and update code then page through it in groups of five, clamp `select_` against `Size()`, and cast `ElementAt` results to whatever type the current screen expects. The field is always "the list this screen displays", and I'll name it `listItems_`. `ary2` appears only as the second output of `TeamData.SetScoreRanking`, so `scorerRecords_` fits it.

There is no defect to fix. The cost is readability. A reader meeting `ary1.IndexOf(...)` or `(ary1.Size() - 1) / 5 + 1` has to trace back to the matching `type_` branch to learn what the vector holds. A name that says "list items" makes the paging and selection arithmetic readable on its own.

I considered splitting the field into one typed collection per screen. That would give better type safety, but it would touch every cast and every branch, and it would change what I'm trying to keep fixed. The setup code already overwrites the same field for each type, and the draw and update code reads it generically, so one renamed field matches how the code uses it today. A plain rename is mechanical and easy to review, and it keeps the existing `Vector` API calls (`AddElement`, `RemoveElement`, `IndexOf`, `FirstElement`, `ElementAt`, `Size`) exactly as they are.

The edge cases are the ones the surrounding comments already describe, and they must come through the rename unchanged. In the training setup, `IndexOf` can return -1 when the stored training is no longer waiting, which makes page and row negative. In the player selection, a missing player falls back to `select_ = 0`. `FirstElement` on the coach list assumes at least one coach in state 1. For the trade list, the cup list and the league list, an empty vector leads to an event or a dialog followed by `Pop()`. I won't alter any of that here. Mixing behaviour fixes into a rename would hide them from review, so anything worth addressing belongs in its own change.

Everything that touches the fields has to move together, or the partial class won't compile. That means the field declarations themselves, which I still need to locate. It also means every setup branch, the draw code that computes page counts and titles such as "監督 <0>/<1>", and the key-handling code that computes `pageRows` and `lastPage`. Comments that mention `ary1` by name, like the bench-filtering note and the league-ordering note, should say `listItems_` so they don't point at a name that no longer exists. I'll finish with a project-wide search for `ary1` and `ary2` to catch any remaining uses in files I haven't opened yet.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test or manual pass should confirm that behaviour is identical. The training list should show the same page count for a given number of entries, since it uses the same five-per-page formula. Selecting a previously chosen training or player should land on the same row. An empty trade, cup or league list should still raise its event or dialog and close the form. The scorer ranking should still fill both vectors through `SetScoreRanking`.